The swipe recognition code in SwipeRecognizer is hard to read because its local variables have no meaningful names. The cross-axis drift check, the main-axis distance and duration test, the direction sign, and the result sent to listeners are all held in placeholders like num, num2 through num6 and obj. Anyone changing the thresholds or the direction logic first has to work out which number is which. Give these locals descriptive names so the logic reads plainly. Swipe detection, the logged messages and the OnSwipe broadcast must behave exactly as before.

In the Moved handling, the code first picks the cross-axis coordinate of the start and current positions. It uses y when the recognizer is horizontal and x when isVertical is set. If their absolute difference exceeds comfortZone, it logs how far the touch strayed and clears couldBeSwipe. Later it takes the main-axis start and end coordinates and the elapsed time since startTime. It measures the main-axis travel, and accepts a swipe only when duration is strictly below maxSwipeTime and travel strictly above minSwipeDist. It then picks the direction from Mathf.Sign of the difference, records lastSwipeTime, logs the result, and broadcasts a SwipeResult through OnSwipe. The logic is fine. The trouble is that num through num6 and obj say nothing about their role, and num/num2 versus num3/num4 differ only in which axis they read.

I want names that carry the axis meaning. Those are startCross and currentCross for the drift check, startMain and endMain for travel, duration for the elapsed time, sign for the direction sign, and result for the SwipeResult. The existing comments already speak of the cross axis and the main axis, so these names line up with them. I considered pulling the axis selection into small helper methods, since the same ternary on isVertical appears four times. But that would change the method's structure rather than just its readability. A pure rename keeps the review trivial and cannot shift behavior.

The edge cases I must not disturb are those the comments call out. Both limits stay strict, so a touch lasting exactly maxSwipeTime or moving exactly minSwipeDist is still rejected. Mathf.Sign returns 1 for zero, but zero travel cannot pass minSwipeDist, so the Left/Down branch keeps its reach. The magnitude is still computed from two Vector3s that differ only in y, using the renamed endMain and startMain, which equals the absolute main-axis travel. The debug strings must stay byte-for-byte identical, because someone may be grepping logs for them. The drift percentages must still be computed from the same absolute difference times 100.

Nothing outside this method needs to change, since every renamed symbol is a local. The public fields, the SwipeResult fields (direction, startPos, endPos), the OnSwipe message name and SendMessageOptions.DontRequireReceiver all stay as they are, so receivers are unaffected. The same cleanup is being applied to locals in Movelet and EnemyHeadManager, and it follows the same rule of renaming only.

A test should pin down behavior at the boundaries. A horizontal touch whose y drifts more than comfortZone should produce no OnSwipe. A touch whose travel is exactly minSwipeDist, or whose duration is exactly maxSwipeTime, should also produce none. Positive main-axis travel should report Right when horizontal and Up when vertical, and negative travel should report Left or Down. The broadcast SwipeResult should carry the original startPos and the final position. Running these before and after the rename should give identical outcomes.